MissionScreen subscribes to Mission's static events in Awake and never unsubscribes. After the screen is destroyed, for example on a scene reload, Mission still holds references to it and can call its handlers on a dead object. It should stop receiving mission events once it is destroyed.

Today Awake adds MissionAreaEnter, MissionAreaExit, MissionSuccess and MissionFail to Mission.OnMissionMarkerEnter, OnMissionMarkerExit, OnMissionSuccess and OnMissionFail. Because these events are static, they outlive the component. The doc comment already admits that a destroyed instance stays referenced. When a scene reloads, a new MissionScreen subscribes again, so each event ends up with a stale handler plus a fresh one, and the stale one touches destroyed Unity objects. The handlers are already named methods rather than lambdas, so the fix is just an OnDestroy that removes the same four handlers. I am not nulling the events the way MissionTimer clears OnTimeUp, because that would also drop other components' subscribers. The doc comment needs updating to match.

The same leak appears in the sibling UI managers that subscribe lambdas, so those get converted to named methods and unsubscribed in the same way. A test should destroy a MissionScreen, raise each of the four Mission events, and check that no handler on the destroyed instance runs. It should also check that reloading the scene leaves exactly one subscription per event.